The point-to-line distance helper in MafengwoBehaviour casts its result to float even though Mathf.Sqrt already returns a float. The redundant cast adds noise to code being tidied for readability. The distance it computes must stay exactly the same.

The method builds vecProj, the projection of vec1 onto the line. It takes the perpendicular distance as the square root of the squared magnitude of vec1 minus the squared magnitude of vecProj. The difference is clamped at 0 with Mathf.Max because rounding can push it slightly negative for points on the line. Mathf.Sqrt takes and returns float, so the leading (float) cast does nothing. It makes a reader wonder whether a double is involved somewhere, and none is. Dropping the cast keeps the clamp, the Pow calls and the return value as they are. This fits the wider cleanup, which renames the vague local vector and the field mRect and replaces bare 0 with EIgnore.None.

I could rewrite the expression with sqrMagnitude to skip the Pow and Magnitude round trip. That changes floating-point rounding slightly, though, so I leave the math alone. Nothing else depends on this cast. A test should confirm a point on the line still yields 0 and a known off-line point gives the same distance as before.